Clicking the record button at the end of a game never saves a new best score. It compares a field that nothing fills with the game's points, so the stored "Record" stays put even when the player beats it. It should save the points scored in the game whenever they are strictly higher than the stored best.

Right now `OnMouseDown` reads the stored "Record" from PlayerPrefs, then compares `vRecordActual` against it and writes `vRecordActual` back only when it is strictly greater. The trouble is that `vRecordActual` is never taken from the game's actual score. The points live in the static `Conteo.vConteo`, so the comparison works on a stale or default value and a real new high score is lost. The simplest fix is to copy `Conteo.vConteo` into `vRecordActual` right before the comparison. That way the score is read at click time, not cached earlier, and the field and its strict greater-than rule stay as they are. I'll also rewrite the doc comment to say the points come from Conteo.

Edge cases: a score equal to the record must not overwrite it. On the first run with no key stored, a score of 0 should still leave "Record" set to 0. Because `vConteo` is static, tests have to set it explicitly before each click. The test should cover 0 with no stored record, 5 against a stored 7 (unchanged), and 9 against 7 (saved as 9).